Across the view models and data helpers, loop variables and locals carry terse or misleading names like `sho`, `a`, `isFirst` and `Episodes`, plus leftover stopwatch code and needless temporaries. This makes the code harder to read. Tidy it up without changing behaviour.

In this view model, SelectShowsToHide walks TvShow with a loop variable called `sho` and collects the idLocal of every collapsed show into toHide. The grouping code then iterates `_lsorted` with a variable called `a` and clears each group whose Key is in toHide. Neither name tells the reader what it holds, so I am renaming them to `show` and `group`. The logic stays as it is: the materialised list is still cleared group by group, and EpisodesGrouped is still built from `_lsorted`, so Episodes is untouched, as the existing comment says.

The same cleanup goes into other files. `Episodes` becomes `episode` in the delete loops, `isFirst` becomes `hasGenres`, and the unused stopwatches go. Besides renaming locals, I also drop temporaries, the casts on App.TabPage and the `?.` before previousepisode and nextepisode. A test should pin down that collapsing a show still empties only its group while the underlying Episodes keep their items.